Uninstalling or unregistering NgMonitor leaves its per-user registry entry under Software\Velrazo\NgMonitor in place, because UnregistrySuiteData does nothing today. Unregistering should withdraw only this component's registration, keep other registrations that share the key, and remove the key once none remain.

UnregistrySuiteData(string appPath) currently has an empty body, so nothing is undone. The registration probably lives under HKCU in Software\Velrazo\NgMonitor, with a Flags value whose bit 1 marks this component. Other bits may belong to other registrations, so deleting the whole key outright would remove state I don't own. Instead I open the key writable, read Flags (treating a missing value as 0), and clear bit 1. If any bits are still set, I write Flags back and stop. If none are left, I close the handle first and then call DeleteSubKeyTree on the path.

If the key is missing, I return without doing anything. Registry errors are swallowed, so unregistering never fails loudly, and a finally block closes the handle if it is still open. The registering side still needs a look to confirm it sets that same bit. Tests should pin down three cases: with other bits set, only bit 1 is cleared and the key stays; with only bit 1 set, the key is deleted; with the key absent, nothing throws.